The doc comments in the GeneratedCommon.Definitions types are written in English, while the team reads and maintains them in Japanese. They should be rewritten in Japanese so they read consistently across the codebase. The sort rule described on ItemComparer must stay accurate to what the comparer actually does. Any behaviour change is out of scope.

ItemComparer.Compare first puts equipped items ahead of the rest, using _equippedItemIds. It then orders by ItemMaster.Order ascending and by ItemMasterId ascending. After that it puts the larger Value first. The final tie-break is Id ascending. The English summary calls that last step "the older item", which assumes that a smaller Id means an older item. I'll state the rule literally in Japanese, smallest Id first, and name ItemMasterId and Value directly so the comment can't drift from the code. Other definition files and the timeline animation helpers are getting the same English-to-Japanese comment treatment.

While I'm in Compare, I'll also turn the chained single-line `if (c == 0) c = ...;` statements into braced blocks. That matches the brace style expected elsewhere. It is purely a formatting change. The comparison order, the direction of each comparison and the early-exit-on-nonzero behaviour all stay the same. A test should still check the full ordering: equipped items first, then Order, then ItemMasterId, then larger Value, then smaller Id. That confirms the restructuring changed nothing.